The soft debugger's metadata storage caches each module's metadata as a plain ModuleMetadata. The rest of the debugger, such as per-module info, smart step into and sequence-point merging, now works with the shared debugger-side metadata type from Debugger.Common.MetadataAndPdb. That type also records which file the metadata came from. Because of the mismatch, Mono modules cannot feed those shared code paths. The storage should hand out the shared type, built with the file path it was loaded from, so callers get that location as well.

SoftMetadataStorage keeps a dictionary from module id to ModuleMetadata. GetModuleMetadata checks that cache under a read lock and falls back to TryGetMetadata. TryGetMetadata loads the assembly and builds a ModuleMetadata from the assembly, the file's bytes and a true flag. Any exception from either step is logged and turns into null. Newer consumers such as SoftDebuggerModuleInfo.Metadata and the MetadataUtil helpers take a DebuggerModuleMetadata from Debugger.Common.MetadataAndPdb, so the storage has to produce that type.

I could wrap or convert ModuleMetadata at each call site. That would scatter conversions and lose the source path, which the constructor of the shared type takes as a fourth argument. Changing the cache's value type, the return types of GetModuleMetadata and TryGetMetadata, and the construction point keeps one instance per module. The path is already in hand when TryGetMetadata builds the object, so passing it costs nothing. Locking and the null-on-failure behaviour stay the same.

Edge cases are unchanged: a missing or unreadable file still yields null, and cached entries still come back under the read lock. I probably need to check the other callers of GetModuleMetadata for code that declared ModuleMetadata explicitly. Whether DebuggerModuleMetadata derives from ModuleMetadata also needs a look. A test should load a real assembly through the storage and assert three things: the returned object is a DebuggerModuleMetadata, it carries the loaded path, and a second call returns the cached instance. A bad path should still give null.